The diagnostic log in Ralronix.CLR.Core stores its configured output destinations in a field called _bOutputType. The "b" prefix in this codebase marks a boolean, but the field holds a LogOutput flags value that can combine the specified-path and root-path outputs. Anyone reading the checks and flag clearing in the logging and initialization code is led to treat it as a yes/no switch. Please give the field a name that matches what it holds. Logging behaviour, registry handling and fallback rules must stay exactly as they are.

DiagnosticLog keeps a single instance with a private field, _bOutputType, of type LogOutput. It starts as LogOutput.None. Initialize resets it to None and then sets it from the LogOutput registry value, but only when that value is an int, so a DWORD. It clears the SpecifiedPath bit when there is no directory value, and clears it again if creating the directory or file fails. The write path returns early when the value is None. Otherwise it tests each bit separately and writes to _strSpecifiedPathFile, to c_strRootPathFile, or to both. The field is a bitmask, yet the Hungarian "b" prefix, which the neighbouring _bInitialized uses correctly, suggests a bool. That mismatch is the whole problem.

I am renaming it to _outputType and not to something like _nOutputType or _eOutputType. A plain descriptive name reads naturally next to the LogOutput type, and it avoids adding a new prefix convention for enums. The field is private, so every reference is inside this class: the declaration, the None check, the two bit tests in the write path, the reset and the cast in Initialize, the bit test after registry reading, and the two places that clear SpecifiedPath. I will probably still search the project for the old name in case anything reaches it by reflection.

Nothing about the logic changes. A string registry value still leaves output at None. A missing directory still leaves root-path logging possible. A failure to create the directory or file still turns off only SpecifiedPath. The same cleanup pass also drops redundant casts and temporary assignments and replaces vague local names like challenged and normal in other files. Those changes are separate from this one and do not affect it. Because this is a pure rename, the existing behaviour is what a test should hold to: the output flags that result from each registry combination, and the files each flag writes to.